On the data-entry screens, the main window's header strip covers the foot of the MDI area, so the status label at the bottom of each screen, which shows things like "Error(s)", can be hidden. The Transmittal screen and the Small Business loan screen must show all their controls, and that status, fully inside the main window. The Sort and Find dialogs must show every control whole. A printed loan record should also get a recognizable print job name, so that a PDF printer saves it under a file name beginning "CRA_Small_Business_Loan".

Today the loan tests read the status text from the "ssLT" StatusStrip at the foot of the screen. Each screen fills the MDI area without a frame, and the header strip (pnlInstInfo) sits over the bottom of that area. So the status strip lies exactly where users can't see it, and nothing checks for that. I plan to keep the status strip but leave it empty, and move the status label to the right end of the "tsLT" toolbar at the top, where it stays visible. The frmLTBase summary should say this. It is a smaller step than resizing the MDI area or moving the header, and a toolbar item is easy to find by name.

Anything that reads the status has to follow the label. The Find test here now takes the "lblStatus" item from the tsLT ToolStrip. The EditTests check switches to the Tool helper. I'll add a ShowsWhole helper for the tests. It treats the room as the main window's client area above pnlInstInfo.Top, and it requires the status label's bounds and every visible non-StatusStrip control of the screen to lie inside that room. The StatusStrip is left out because it is now empty and still sits under the header. A Fits helper checks that every control of a dialog lies within its client rectangle. The Sort and Find dialogs get checked from inside the Answer callback, while they are open, and the result is asserted only after the Tool call returns. An assert failing inside the callback would only muddle the modal flow. The transmittal test gets the same ShowsWhole check.

For printing, the test checks the user profile's "PDF" folder for a file matching "CRA_Small_Business_Loan*" with a write time no earlier than the start of the print. The PDF printer names its file after the job's name in the queue, so the print job must carry that name. The folder path and the printer's naming are assumptions about the test machine, and I still need to check them.